Sending an order (Auftrag) to a customer as XML, and having the customer import it as a purchase order (Bestellung) from us as their supplier, does not work end to end. The Mandant row built for the export leaves the EORI column empty (DBNull), and reading it back breaks on a string cast. The importer also breaks on the `dateFaellig2` field, which an Auftrag writes as null. The round trip should work: the imported Bestellung should carry the same position, quantity, price and discount. A test should lock this in, because customers use this exchange to pass documents between Mandanten.

The belegs test class already creates its own Mandant, tax key, customer and accounts, and it tests saving and changing sales documents. It has nothing that sends a document through `HauptBelegExport` and `HauptBelegImport`. Two faults sit on that path. First, the code that builds the DataRow for the Mandant fills SteuerNr, Handelsregister, WährungID and the other fields, but not `aEORI`. The column stays DBNull, and the constructor that reads the row back casts it to string and throws. The fix is to fill `DR[col_aEORI]` from `Mandant.EORI`, the same way the neighbouring fields are filled. That keeps the row complete, which is better than making the reading side tolerate a hole.

Second, the importer reads `dateFaellig2` with a direct `(string)` cast. The writer only puts a date there for InterneArtikelverwaltung, Reservierung, Lieferschein and Wareneingang. For an Auftrag the value is null, so the cast fails. I could make the writer emit a date for every type, but that changes the file format, and files written by the current writer would still break on import. So I change the reader. It will read the field with `as string` and pass the result to `Convert.ToDateTime`, which turns a null string into DateTime.MinValue. That is the "no date" meaning the comment on this field needs.

The test needs some setup before it can reach the import. The XML import reads the Mandant and the addresses as text, and the test database leaves varchar and text columns NULL where the real entry forms would store empty strings. I will add a small helper that looks up the varchar and text columns of a table in information_schema and sets NULLs to ''. I call it for `mandant` before login and for `anschrift` after creating the supplier's address. This mimics what the forms save, instead of loosening more casts in production code that never sees NULL there.

The import also needs a supplier to match. The export and import run in the same Mandant here, so I insert a `kunden` row with eTyp 2, named "Müller GmbH", with an address and a bonitaet row. I give it an explicit KundenID of 70001, because the partner search leaves out IDs 1 and 2. Creating the Bestellung probably also needs the FiBu setup's default tax keys for sales and purchasing. I set both `SteuerschlüsselVerkauf` and `SteuerschlüsselEinkauf` to the 19 % key the fixture already ensures. Whether anything else in the Einkauf path relies on further defaults still needs a look.

The test builds an Auftrag with the existing `Position` helper and writes it to a temp file with `SpeichereXML`. It reads the file into a DataSet and runs `LadeXML`. It should then check four things. The target type must be Bestellung. `FindeGeschäftspartner` must return exactly the supplier I created. `FindeBeleg` must find no existing document. `Importieren` must produce a ZielBeleg with a positive ID, and the returned message goes into the assertion so a failure explains itself. The temp file is deleted in a finally block.

Finally, the test reloads the document with `BelegController.BelegLaden` rather than trusting the in-memory object. It checks that the reloaded document is a Bestellung, has exactly one position with quantity 3, and has a Gesamtwert of 27. That pins down that quantity, price and discount survive both the XML and the save. A broken discount or price mapping would show up in the total even when the position count is right.